When a link list is refreshed, items are matched with the previous items by position. A link can then land where a separator was, or the other way round. Clearing an item's icon also breaks. Refreshing a list whose layout of links and separators changes should show the right kind of control in each row. Setting an icon to null should leave a blank space and not crash.

Right now `Initialize(previous)` adopts the previous item's `toolTip` and `HostControl` whenever a previous item exists. If the old entry was a separator and the new one is a link, the property setters then write text and tooltip onto a separator control. In the reverse case a separator inherits a `KryptonLinkLabel`. The `Icon` setter also calls `value.ToBitmap2(16, 16)` without checking for null. Assigning a null icon to a label that holds a placeholder image probably throws.

I'll only reuse the previous control when both items are the same kind, which I can tell by whether `text` is null on each side. When the kinds differ, the item keeps its own control. The caller has to notice that `HostControl` differs from the previous one, dispose the old control and put the new one at the same row and child index. That caller logic lives in another file and is being changed with this one. For a null icon I'll assign a fresh blank 16×16 bitmap so the label keeps an image and can still take an icon later. Tests should cover link-to-separator and separator-to-link swaps, row order staying stable after an insert, and clearing an icon and then setting it again.